When the player taps into a branching dialogue node, the game sends an extra "Dialogue:Select" analytics event for the node itself before the player has chosen anything. For the turtle conversation this shows up as a spurious select for turtle_d1_0 ahead of the real pick, turtle_d1_1. Node events may also fire early. Only real player choices should be reported and trigger node events.

PickOption is called with the current node's own index when a node with more than one child is shown again so its options can come up. Today that call goes down the ordinary path. For a non-SpecialEffect node it runs ExecuteEvents as though the node were being left. It always reports DialogSelect with the textID of nodes[choice], which here is the current node. Further down, the SpecialEffect branch fires events again on "entry". Nothing is picked and the node is not left, so all three side effects are wrong.

I will detect this case up front: choice equals currentNode and the node has more than one child. I will skip the leave-events, the analytics call and the SpecialEffect entry-events when it is true. I keep the check narrow, not just choice == currentNode. That way a single-child node that genuinely loops to itself still behaves as before. The analytics-ordering system test should now expect Dialogue:Start followed directly by Dialogue:Select:turtle_d1_1, with no select for turtle_d1_0. The rest of the method should probably be reviewed for other repeat-pass side effects.